Two menu tests, one for the GameCase1 path and one for the GRManger path, each spell out the same seven-message sequence in full. That sequence is: send the leaderboard point, unlock achievements one through five, then show the achievement list. Only the target manager and the score argument differ. The long duplicated lists are hard to read, and they are easy to get subtly wrong when one copy changes. I want the sequence written once and both tests using it, with each test checking exactly what it checks today.

Right now each of the two tests calls Printed with seven literal "send" strings. In the signed-in test they go to GameCase1 with a bare LeaderBoard_Point_Send. In the other test they go to GRManger with LeaderBoard_Point_Send 77. After that both tests assert on the printed leaderboard and achievement lines. The strings are identical apart from the manager name and the score suffix, so the repetition is pure noise.

I'll add a small static helper, Reported(manager, score), that builds the list with Enumerable.Range(1, 5) for the five Unlock_Achievement messages, puts the leaderboard send first with Prepend and the Show_Achievement_List send last with Append, then passes the array to Printed. That needs a System.Linq using. I pass the score as a raw suffix, either "" or " 77", rather than an int. That way the GameCase1 case keeps sending LeaderBoard_Point_Send with no argument at all, which is what it does today. An int parameter would force a space or a dummy value and quietly change what the first test sends. The order matters too, because Printed probably runs the commands in sequence and the leaderboard send has to come before the unlocks and the list display, exactly as in the literal lists.

The earlier standalone Printed("send GRManger LeaderBoard_Point_Send 77") call, made before authentication, stays as it is, since it checks a single message on purpose. No assertions change. The tests should still pin the leaderboard value (42 or 77) and all five achievements at 100%, so matching the existing expectations confirms the helper produces the same message sequence as before.